The best-list code is hard to follow. In the record check, the last entry's score sits in a variable whose name has nothing to do with scores. In the sort, the temporaries are named the opposite way round from the slots they hold, so `psn` holds entry j and `psj` holds entry n. The drawing routine adds a `score` variable that is always zero to the x position. I want this code renamed and tidied so its intent is plain, with no change at all to how best lists are checked, sorted or drawn. The neighbouring classes are getting the same cleanup.

`check_bestlist_record` declares `platz` and `diff` as zero, then reassigns them. `platz` takes `blscore[blcourse][blmax]`, the score of the last slot, and the new difference replaces it only when `diff` is strictly lower. I can declare each at its point of use and call the first one `lastscore`. The strict less-than and the writes to the last slot stay exactly as they are. A tie still does not displace the existing entry.

The sort in `sortiere_bestlist` compares and swaps entries n and j for scores, names and ids. The swap is correct, but the temporaries are named backwards: `psn` holds index j and `psj` holds index n, and the name buffer `saveps` pairs with `savepn`. I'll swap the names so `psn`/`savepn` belong to n and `psj`/`savepj` belong to j. Only the names change; the condition still moves an entry forward when its score is strictly lower, and the id swap still follows the score swap. I'm tempted to rewrite this as a proper sort or a single swap helper, but that could change the order of equal scores, so I'll leave the loop as it is.

In the drawing routine, the local `score` is never assigned after it is set to 0. `init.x0bestlist + score` is therefore just `init.x0bestlist`, and the variable can go. The other locals there stay, because they are still used.

A test should fill one course's list with known scores, names and ids, including ties. It should check that after sorting the scores run in ascending order and each name and id stays with its own score. It should also check that the record check replaces the last entry only when the new difference is strictly smaller.